The method that moves a single process-variable address from an old to a new value keeps its running total in a local variable called `num`. It is the method's return value, and it decides both the "not in use" message and the row's failure icon. The name gives no hint of what it counts, so readers have to trace every increment to understand the method. The counter should have a name that says it counts replacements made. Behaviour, messages and the returned value must stay exactly as they are today.

MoveSinglePV counts how many places it rewrites from oldPV to newPV. It returns that count straight away when either address is null or when the two are equal. Otherwise it adds one for every Feld property it reassigns. If Chk_Project is unchecked it returns after the fields. If it is checked, it also adds one for each recipe segment from 0 to 15 that matches, for each project-level address (ProtokollPV, the Melde* addresses, Sprache_PV, TagMon, StdMin, BildNr_PV, Layer_PV and the others), for notification text addresses, and for function block in and out parameters. At the end a count of zero or less produces the "not in use" notification. In the catch block the count is forced back to zero, so the caller shows the failure icon.

All of that meaning sits in one local named `num`. The name says nothing about its job. It is the method's result and the only signal of success, and it is incremented in more than twenty separate places. A reader meeting `num += 1` deep inside the function block loop has to scroll back to learn what it means. That is the whole problem here: naming, not behaviour.

I am going to rename the local to something that states it is the number of moved references, and use that name at every increment, the early returns, the zero check, the reset in the catch, and the final return. The repeated blocks also suggest a larger refactor, such as a helper that takes a project address, compares it, logs, and copies GR, PV and Offset. I am not doing that now. Each block uses a different language key and target, some blocks differ slightly, and folding them together would be a behavioural change that needs its own review. A rename can be checked by reading alone. Changing the return type or adding an out parameter would also touch callers for no gain.

The main risk is a collision. The method already has locals and loop variables such as i, j, i1, fld, property, pv, strMessage and projektChanged. The new name must not shadow any of them or any class member, and no occurrence may be missed. A missed one would either fail to compile or, worse, bind to some other `num` that still exists somewhere in scope. I also want the catch block's reset to keep working, so the variable must stay declared before the try. The order of increments relative to the writes stays as it is. In the recipe and project-level blocks the increment comes before the assignments, so the count already includes an item even if the write that follows throws. That is moot, because the catch sets the count to zero anyway.

Nothing outside this method should need to change, because the variable is local and the signature stays the same. I will still search the file for any leftover `num` inside MoveSinglePV afterwards, and confirm that comments mentioning the count still read correctly.

A test should confirm the result is identical. Null or equal addresses return zero and post their messages. A field-only match with Chk_Project unchecked returns exactly the number of field properties replaced. With Chk_Project checked, a match in one recipe segment plus one project address returns the sum. An address that is used nowhere returns zero and posts the "not in use" notice. An exception part-way through returns zero.